The menu controller script is hard to read and review. Nearly every member access carries a redundant `this.` qualifier, int values are cast to float by hand where the conversion happens on its own, a nested type and an inherited static call are fully qualified for no reason, and there is an empty public constructor that does nothing. I want the file tidied into ordinary idiomatic C# so later fixes to the menu are easier to spot in review. Menu behaviour, saved preferences and the Inspector-facing fields must stay exactly as they are today.

The controller drives the main menu. Start finds the NetworkController, syncs the sound toggle through Switch_Options(0), reads pl_m and slider_traffic_density_value from PlayerPrefs, sets the slider range to 20–100 before assigning its value, and opens the language chooser when First_run is 0. Update eases temp_pl_m toward pl_m with Mathf.Lerp, snapping when the gap is under 5, then rewrites every label, ammo count and gun tint, and calls Replase_Text each frame. Button_Click switches panels and plays UI_On or UI_Off. All of this works. The trouble is the noise around it: `this.` on every field and method, `(float)` casts on int fields, `UI_Menu.MenuState` written out inside UI_Menu itself, `UnityEngine.Object.FindObjectOfType`, and an empty public constructor.

My plan is a purely mechanical cleanup with no change in meaning. I drop `this.` throughout, since no locals or parameters shadow these members. Button_Click takes only `id`, and no method in the file declares a local named like a field. I remove the explicit float casts because int converts to float implicitly in C#, and each place they appear stays float arithmetic: `temp_pl_m != pl_m` still promotes the int, `pl_m - temp_pl_m < 5f` is still a float subtraction, Mathf.Lerp still receives floats, and assigning the int to `slider_traffic_density.value` still converts before the slider clamps. The `(int)` cast in OnSliderDensityChange must stay, since float to int is not implicit.

The empty constructor can go because the compiler supplies an identical public parameterless one. A MonoBehaviour should not do work in a constructor anyway, so nothing is lost. Inside the class, `MenuState` resolves to the nested type before any outer one, so the field type and its serialized data are unchanged. `FindObjectOfType` is a static member inherited through MonoBehaviour from UnityEngine.Object, so the unqualified call binds to the same method. That also sidesteps any clash between UnityEngine.Object and System.Object if the file imports System.

I considered going further: replacing the string-keyed PlayerPrefs calls with constants, folding the seven ammo and tint lines into a loop, or stopping the per-frame Replase_Text. Each of those changes structure or timing, and some touch field names the Inspector serializes. I keep this pass to qualifiers, casts and the constructor so it is easy to verify as behaviour-neutral, and I leave field names, comments and method names, including the oddly spelled Replase_Text and ASourse, as they are because scene bindings and button events probably refer to them.

The edges worth a second look are the implicit conversions and name resolution. The int-to-float comparisons keep their rounding behaviour, because the cast was already happening. I should also check that no other script calls `new UI_Menu()` or depends on the constructor in some odd way. Removing it keeps a public parameterless constructor, so such a call would still compile, but a search is cheap. No other file should need changes, since no public signature or field type changes.

For testing, the main check is that the project compiles and the menu behaves as before. A play-mode test should confirm that the money counter still eases up and snaps when less than 5 remains, and that a drop shows at once. It should also confirm that a stored traffic density of 0 leaves the slider at 20 while 30 is saved, and that the first run opens the language chooser. Button_Click(2) should still set First_run to 1 and play UI_Off. The sound toggle should still pause the AudioListener when Sound is 1.